The sheet-metal drawing and the standard drawing routines each decide for themselves which templates folder to use. Each also opens the template in its own way, with the same "Drawing template could not be opened" message when that fails. Because the two copies are identical, a change to one, such as how a project override is honoured or what the user is told, can easily miss the other. Both drawing types should pick the folder the same way and fail on a template in the same way, from one place.

Both CreateSingleSheetMetalDrawing and CreateSingleStandardDrawing pick the folder the same way today. They check oDesignProjectMgr.ActiveDesignProject.TemplatesPathOverridden and take the project's TemplatesPath when it is set, otherwise Me.IV.FileOptions.TemplatesPath. Each then calls Me.IV.Documents.Add for a drawing document inside its own Try, shows the version-incompatibility MsgBox and returns False. The logic is duplicated, not wrong, so the aim is to keep behaviour exactly the same while keeping one copy of it.

I'll put the folder choice in a private function on the partial frmSheetMetalExport class that returns a path. I'll put the template opening in a second private function that returns the DrawingDocument, or Nothing after showing the message. I could have passed a flag back out of the helper or rethrown the exception. Returning Nothing keeps each caller down to one check that returns False, and the message stays in one place. The file-exists check and its "Template does not exist" warning stay in each caller, so a missing template is still reported before any attempt to open it. A test should confirm three things for both drawing types: an overridden project path wins over the application option, a template that won't open gives the same message and a False result, and a valid template still produces the drawing. Other callers of Documents.Add with templates in the project probably deserve a look too.